When a histogram's x-axis has a typed minimum that falls inside the first bin, the frequency polygon is drawn wrongly. The first bin's midpoint can lie before the axis start, and the line then runs left of the plot box. The polygon should stay inside the axis range and start at the axis minimum, the same place the bar for that bin starts. This matches how it already stops at a typed maximum.

At present DrawFreqPolygon fills xs with each bin's Midpoint and clamps it only from above with Math.Min against meta.XMax. That handles a last bin cut short by a typed maximum. Nothing clamps from below, so with bins 2 wide starting at 0 and the axis from 1.5, the first midpoint of 1 maps to a pixel before the box's left edge. DrawCurve then draws there. The fix is symmetric: wrap the existing clamp in Math.Max with meta.XMin, so a midpoint before the axis start sits at the axis start, where its bar starts. I keep the clamp on the x value and leave the count alone. That way the vertex height still reflects the bin's count, as it does at the maximum end. Dropping the out-of-range vertex would lose that count.

The doc summary needs the minimum case too. For the test I build a two-point, one-group histogram with BinType 1, five bins over 0 to 10, and a 10-by-2 plot box. I set meta.XMin to 1.5 and draw onto a white 120-pixel bitmap. The test asserts that column 6, where midpoint 1 would land, is white from top to bottom. That pins down that nothing is drawn left of the box.